The test project checks maths and camera code, but nothing shows that the real game starts: loads its fonts, shader and textures, builds its levels and draws a frame. The high-score table is also untested. Its rules matter to players: when a score earns a place, how ties are ranked, what happens to the last entry of a full table, and what an empty slot looks like after saving. I want automated tests for both, so a broken content load or a change in ranking shows up as a failing test and not as a bug report.

The test class holds geometry checks, such as `MyMath.DistanceLV` and the camera's eye distance. It never constructs `MyGame`, and it never touches `HighScoreList`. So a missing content file, a shader that fails to load, or an off-by-one in score ranking would pass every test. I want one end-to-end start-up test and two tests that pin the high-score rules.

For start-up I create a real `MyGame` and call `RunOneFrame`. That runs initialisation and content loading, and it builds the levels. A frame drawn to the back buffer cannot be read back, so I make a `RenderTarget2D` with a depth buffer, set it, and call `Draw` again. `Draw` is protected, so I reach it through reflection with a fresh `GameTime`. That is why `System.Reflection` has to be imported. From the target's pixels I assert two things. The screen centre must not be `Color.CornflowerBlue`, meaning the start cube was drawn. A point near the right edge must still be that clear colour, so a frame that is filled entirely does not pass either. The game probably expects a "Solves" folder beside the executable, so I create one under `AppContext.BaseDirectory` before starting. I dispose the game with `using`.

For scores I need an empty .his file in the game's own format, not a copy of it in the test. `CreateHighScoreFile` writes that file and uses no instance state. Running the real constructor would set up a graphics device manager just to write a file. I create the object with `RuntimeHelpers.GetUninitializedObject` and call `GC.SuppressFinalize`, so the finalizer never runs on an object that was never built. The file gets a unique name under the temp path.

The empty-table test checks that any entry ranks first in both the time table and the moves table. After `AddEntry` and `Save`, I reload from `list.file` and check the saved contents. The new entry sits at index 0. The next slot still reads as an empty name and -1 for both time and moves, which is how an unused slot is stored.

The full-table test fills ten entries with times 1000 to 10000 and moves 10 to 100, then reloads them. A score worse than every entry must return position 10 from both lookups; `MyGame` treats 10 as "no place". The tie rule is the subtle case. A time of 4500 lands at position 4. Moves of 100 equal the tenth entry, and since a tie ranks after the existing entry, the result is 10. I then add ("new", 4500, 100) and save.

After reloading, the time table must read 4000, 4500, 5000 at indices 3 to 5 with "new" at 4, and 9000 must now be last, which means 10000 was dropped. The moves table must be unchanged: p1 still first, p10 still tenth with 100 moves. An entry that places in only one table must not spill into the other. These are the behaviours I most want fixed, because a quiet change to `<` versus `<=` in the ranking would move them.